Several test classes each carry their own private copies of the same small helpers. These include opening the app's SQLite database, reading a preference, reading a view's text, opening a drawer menu entry, scanning a badge, and looking up what the server stored. The copies drift in name and shape, so tests read inconsistently. These helpers should live once, in the common test base, and every test class should use them.

This access test class keeps its own static Database() that opens a SQLite connection at Home combined with AppResource.GaltaVelDatabaseName. It uses it in CountsFollowTheEntryTimeAndType, Rows and DeviceKey. ScanBadge builds the badge text by reaching into Server.Store.BadgeText directly. Another test class does the same job under the name Db(), and a third is written around helpers like Leads() and ServerLead. The duplication exists only because each class grew its helpers locally. The fix is to move them into the shared base as protected members and drop the local copies. That means Db, Pref, Rows<T>, Leads, Text, Menu, ActivateLead, ScanLead, Badge, ServerDevice and ServerScan.

Naming matters because the copies disagree. I settle on Db() rather than Database(), so this file switches its three call sites. Badge in the other class returned an already-encoded QR picture. The shared Badge returns the raw text, so callers wrap it in QrPicture themselves, and ScanBadge here becomes QrPicture(text ?? Badge(key)). This class keeps a local Rows(string session) that filters by session, and the base gains a generic Rows<T>(). C# tells them apart by their generic arity, but I should compile to confirm that nothing resolves ambiguously. The base's server lookups lock Server.Store, which the removed call sites probably relied on implicitly. Behaviour should not change, so the existing tests passing unchanged is the check.